In the field view, a selected row that has no value is always painted with the exclusion colour. It should get the single-value colour instead, so users can tell an empty selected row apart from an excluded one. Other rows should keep their current colours.

Right now the cell colour logic checks isSelected first, then hasNoValue, then isSelectedWithoutValue. Since isSelectedWithoutValue is just isSelected combined with hasNoValue, any row that satisfies it has already been caught by the isSelected branch. The SingleValueBackLabel branch can never run, so a selected empty row gets ExceptionBackLabel. The comment above the check even says as much.

I'll fix this by testing isSelectedWithoutValue first and then falling through to isSelected and hasNoValue, which keeps the rest of the chain unchanged. I'm not folding the check into the isSelected branch, because a flat else-if chain ordered from most specific to least reads more clearly. The outcomes then are: selected and empty gets SingleValueBackLabel, selected with a value gets ExceptionBackLabel, unselected and empty gets NotUsedBackLabel, and everything else keeps the default backColor. The comment needs rewriting to match. A test should cover all four of these combinations.